The ZennoDor 037 build compiles its own full copy of RemoteSupportPanel, although the 036 side already holds that panel. This duplicates definitions and risks clashes. For 037, only the nested DownloadSource type from this copy should build, and everything else should stay out of the build.

Today this file's partial RemoteSupportPanel is built in full. That includes the setup file names, the download URL constants, and everything up to the static linkColor field. The comment I'm writing says the 036 side holds the panel, so 037's copy should contribute only the nested DownloadSource class. That class keeps its downloadUri and versionUri. I'll wrap everything before DownloadSource in a ZENNODOR037 conditional block. Then I'll open and close an empty matching block after it, just before the class ends. This matches the pattern I'm applying to StartElementManager, where only NavigationButtonControl builds. Deleting the members outright would lose the copy. A guard keeps the source intact and switchable.

The outer class declaration and namespace stay unconditional, so the file still compiles with the symbol undefined. That only works if DownloadSource doesn't depend on anything inside the guarded region. I need to confirm this. I also need to check whether the project defines ZENNODOR037, and whether anything outside this file reaches the guarded members. A build with and without the symbol should show that DownloadSource is always present and no duplicate-member errors appear.